Timecode replies from the device lose their first two digits. A reply such as "TC=01:02:03:04" reaches listeners of NewTimecodeMessageReceived as ":02:03:04", so the hours never show. Listeners should get the whole timecode after the "TC=" prefix.

ProcessTimecodeMessage checks that the message starts with "TC=" and is at least 5 characters long. It then calls Remove(0, 5). That strips the three prefix characters plus the next two, which are the hour digits of the timecode. The fix is to remove only the prefix length, 3. I am keeping the length guard as it is. With a removal of 3 it cannot throw, and a 5-character message now passes on two characters where before it passed on an empty string. Messages of 3 or 4 characters are still dropped silently by the guard. Whether that should be relaxed is a separate question, and I'm not changing it here.

The same ProcessTimecodeMessage logic with Remove(0, 5) sits in several device classes. Each one needs the same correction and an updated comment. The comments currently describe the old two-extra-character behaviour, and in three classes they mention an exception for short messages. The test should cover every commander type: GalnolorProCommander, LTC, LX, Macs and PHX. It should invoke ProcessTimecodeMessage directly with "TC=01:02:03:04" and assert that the event receives "01:02:03:04". Calling it directly sidesteps the dispatcher.